Saving a chart record writes the wrong audit data. The entered-by column gets the organization ID instead of the user, and the entered-date column gets the user ID instead of a timestamp. Each saved row should record who saved it and when.

Right now the insert binds ENTEREDBY to GARRERIAMain.UserInfo.OrganizationID as Int32, and ENTEREDDATE to UserInfo.UserID, also as Int32. The parameters look swapped and then mistyped. The row ends up with an organization number where the author should be, and a user number where a date should be. Anything that reads these audit fields for history or sorting gets garbage. The MEMO parameter and the ExecuteNonQuery call are fine.

I'll bind ENTEREDBY to UserInfo.UserID as DbType.String, and ENTEREDDATE to DateTime.Now as DbType.DateTime. I'm assuming the columns are a string user key and a datetime. That still needs a check against the table or stored procedure, since Int32 may have been chosen on purpose. Using the server's date inside the statement would also work, but the code already binds every value in C#, so passing DateTime.Now keeps to that pattern. A test should save one record and then assert that ENTEREDBY equals the current UserID and that ENTEREDDATE falls within the time of the call.